The data tests contain a history-adapter test that drives the licence history adapter directly: it inserts rows, counts by filter, reads pages, walks rows for export and clears old entries. Other suites are moving away from internal-only tests like this toward tests of what a user actually does in the application. The standalone history-adapter test should go, and the behaviour it guarded should be covered through user-facing flows, so the suite stays smaller and easier to maintain without losing protection against regressions.

The history-adapter test in the data test file inserts 25 tagged rows through Database.LicencesAdapter, one of which carries a note. It checks Count by tag and by note text, GetData paging with windows of 20 (newest first), and that repeated GetDataRow calls hand out 25 distinct numbers before returning true again. It then checks that ClearBefore leaves 15 rows. It is the only thing in this file that uses System.Linq, through Distinct, so once it goes that using goes too. The file's remaining migration test, which ends by checking the AlertTypes count, must still close its braces correctly.

The clearing behaviour is the part I can most clearly move to a user flow. The scan window tests gain a check that, with Settings.Instance.ClearLog on and ClearLogDays set to 2, the first show of ScanWindow removes a row dated three days back but keeps one dated a day back. I reset the static _firstShown flag through reflection so the test does not depend on test order. The raw-log check also moves into the scan window test, which now scans two cards and expects two encrypted files. This matches the other suites, which are dropping their group-repository, raw-logger, window-closing and CSV-export tests at the same time.

What I cannot say for certain is whether paging, filtering by note and the row-by-row export walk are exercised end to end somewhere else. These probably belong to the history window, and that still needs a look before I rely on it. The GetDataRow sequence, returning true again after reporting exhausted, is an unusual contract. If no UI test reaches it, dropping this test leaves it unpinned, so I want to confirm some test through the export path still covers it.